On the report filter screen, each From/To pair of combo boxes (Product, Client, ID Group, Username) is linked. Picking a value in the From box moves the To box to the same item, and picking in To moves From. So a user cannot choose a range such as product A through product M. The second pick overwrites the first without any warning, and the report runs over the wrong range. Each box in a pair should keep its own selection, independent of the other. Both boxes should still list the same items in the same order.

Each of these pairs is filled from one DataTable, and both the From and To combo boxes get that same object as their DataSource. For products, the table is first passed through DefaultView.ToTable() so that "All" sorts to the top. WinForms binding hands out one CurrencyManager per data source within a BindingContext. Both boxes therefore share a single position, and a change in either box's SelectedIndex moves the other. The comment above the product binding says outright that they share one CurrencyManager and that picking in one moves the other. That is the behaviour described above as broken.

The smallest fix is to give the To box a different source object. I plan to bind the From box to dt and the To box to dt.Copy(). Copy() duplicates the schema and the rows, so both boxes list the same items in the same order, which matters for products because the sort has already happened. Two other options come to mind. One is a separate BindingContext for each To control. The other is binding through two separate BindingSource objects. Both work, but they take more setup at every site, and a table copy is plain at each of the five places. These are small lookup lists, so copying them costs almost nothing. The same pattern appears for Product, Client, ID Groups and Username, and there is a second product binding lower in the file that probably runs when the list is refreshed. I need to change all of them, or one pair will stay linked. I will also rewrite the product comment so it explains why the copy is there.

Any code that later reads the To box's DataSource or assigns a new one should still work, because the copy is just another DataTable. I still need to check that nothing edits dt after binding and expects the To box to see that edit. A test, manual if nothing else, should load the form, pick different items in From and To for each pair, and confirm that each box keeps its own SelectedValue. It should also confirm that both lists start with "All" in the same order, including after the product list is reloaded.